The controllers for fee items, fee orders, monthly deductions and terms build every JSON reply from result wrappers with one- or two-letter names. A failure reply is wrapped in `n<string>`, a success reply in `u<bool, string>`, and a query projection uses `ap<...>`. Nobody reading an action can tell what these types are without looking them up. I want every controller to use one clearly named result type for its replies. Each action must return exactly the same JSON as now, so the front-end pages that read these replies keep working without edits.

Right now every action in this controller answers through `Json(...)`, and the wrapper it passes depends on the outcome. Validation failures such as "缴费项目不能为空，请填写", "单价金额格式不对", "您暂无进行当前操作的权限" and "要删除的缴费项目无效" go into `new n<string>(message)`. Successful saves and deletes go into `new u<bool, string>(true, message)`. The convention is consistent: the one-argument form carries an error message, and the two-argument form carries a success flag plus a message. The names tell a reader none of that, and the same pattern repeats across several controllers.

I'm going to replace both wrappers with a single generic result type that has two arities. `ApiResult<string>` takes the single-message failure case and `ApiResult<bool, string>` takes the flag-plus-message success case. A rename keeps each call site's shape and argument order, so only the type name changes at the `return Json(...)` lines. No branch logic moves. I also considered reworking these returns to use status codes or a common helper method. That would change what the browser receives, and the goal here is a readability cleanup with no behaviour change.

The main risk is the serialized output. The front end probably branches on a success field and reads a message field. So `ApiResult` must serialize with the same property names and default values that `n` and `u` produced, including the success flag staying false for the one-argument constructor. I'll compare the two definitions before switching. The checks in the save and delete actions stay as they are: `SaveChanges() > 0`, the `row.organ != organ` guard, and `PermissionOrgan`. The `select_organ` cookie is still appended only on a successful save. The paged listing path that returns "未指定要获取的Organ" when both organ and classes are empty also takes the new wrapper.

The same substitution has to happen in every other controller that returns these wrappers, including the fee order detail editing, the monthly deduction endpoint and the term editor. In the monthly view there is a `FeeOrderDetail` projection built with `ap<string, string, string, double, double>`. I'll turn it into an anonymous type with the same five fields. That reads better, and it probably lets the query provider translate the select more cleanly. I need to check that the loop below it reads fields by name and not through whatever positional accessors `ap` exposed. Once no references remain, `n`, `u` and `ap` can probably be deleted, but I'll search the whole project first.

A test should call a representative failure path and a representative success path, for example saving a fee item with an empty name and saving a valid one. It should assert that the JSON body has the same keys and values as before. It should also check that the monthly listing still returns each detail's id, feescale, feescalename, amount and discount.